When the unit of length is switched in the other settings, for example from millimetres to inches, the layout settings area does not follow the switch. Its position and size boxes keep the old number of decimals and the old step. The "Position" and "Image size" captions keep naming the old unit. The registration marks window opened from the area also shows the old decimals and unit. The area should take up the current unit whenever it changes, as it already does when it first starts.

Today `Start` reads the unit once. It calls `UnitLength.Of(this)` into `unit_`, then sets `NumberOfDecimals`, `IncrementConstant`, and the two captions from the unit's `Name`. After that nothing reads the unit again. `ShowDocument`, which runs after each document change, recomputes the layout area, but it keeps using the `unit_` cached at start. A switch to inches in the other settings therefore leaves the boxes in millimetre precision and step. The registration marks window probably reads its decimals and unit from this model too, so it goes stale in the same way.

I'll move that unit block out of `Start` into one private method and call it from `Start` and again at the top of `ShowDocument`. The alternative is to subscribe to the settings change itself. That would need a new hook into the environment model, while `ShowDocument` is already the refresh path. Whether `ShowDocument` actually runs when the other settings window is confirmed with OK still needs a check. It is also worth checking that reassigning these properties with unchanged values on every document change does no harm beyond redundant notifications. `Start` now calls the method twice, once directly and once through `ShowDocument`, which is harmless. The `ShowDocument` summary should mention the unit as well.

The test should start in millimetres with a slot selected and assert 1 decimal. It then switches to inches through the other settings and OK. After that it asserts 2 decimals, a step of 0.01, the inches string in `ImageSizeSettingText`, and the width shown with two decimals in inches. Finally, the registration marks window opened from the area should report 2 decimals and the inches unit.